The calendar appointment list adapter, like several sibling adapters, has fallen out of step with the shared data and enum libraries it uses. It still imports namespaces it no longer needs, including the data Properties namespace. Every layout and view lookup spells out the full UI project path to the generated Resource class, which makes the code noisy and out of line with the rest of the UI project. The adapter should build cleanly against the current libraries, import only what it uses, refer to resources the short way, and behave exactly as it does now.

The adapter lives in the SELDANOR.MobileApps.UI.Adapter namespace. It inflates custom_calendar_appointment_listview_entry and looks up textView_daterange, linearlayout_description_calendar, txt_day, image_icon_recurring and textBlock_row_subject. Each of these references goes through the fully qualified SELDANOR.MobileApps.UI.Resource. It also imports SELDANOR.MobileApps.Data.Managers and SELDANOR.MobileApps.Data.Properties. I don't expect either import to be used in this file, but I still need to confirm that by building once they are gone.

The shared libraries are being reworked at the same time. In a neighbouring adapter the Client_CommServices members get new names (PhoneHome, PhoneCell, PhonePrivate and FaxBusiness become DirectLine, Mobile, Phone and Fax). The Data.Properties import is also being dropped from other adapters. So this is a coordinated sweep across the adapters and fragments, not a change to this file alone. Stale imports of namespaces the code no longer draws from are just dead weight. If a namespace has gone away entirely, they would break the build.

For the resource references, I shorten them to plain Resource rather than adding a using or an alias for the UI namespace. C# resolves a simple name by walking outward through the enclosing namespaces before it consults the file-level using directives. Inside SELDANOR.MobileApps.UI.Adapter, the walk reaches SELDANOR.MobileApps.UI.Resource before anything imported at the top of the file. That holds even where a file imports Android, which has its own Resource class, as the calendar fragment does. I want to double-check that no type called Resource sits directly in the Adapter namespace, because that would take precedence. I also add an alias, EnumDateEntry, for SELDANOR.MobileData.Enums.Calendar_Appointment_Type, so the adapter can name the appointment type enum through that alias. The full Enums namespace stays imported.

The other adapters and the calendar fragment need the same treatment: short Resource references, unused usings removed, and the communication-service comparisons moved to the renamed enum members. I don't want to touch the appointment logic itself. That covers the landscape description row, the day grouping driven by NewDateGroupForDataGrid, the selected-row background and the recurring icon placement. None of that behaviour should move, since this work is meant as housekeeping around it.

What really pins this down is that the solution compiles with no unresolved namespaces or ambiguous Resource references. Beyond that, a check on a device or emulator should confirm that the appointment list still inflates its rows. It should show the date range, display the day header only on the first entry of a new date group, grey out the selected appointment, and position the recurring icon as before, in both portrait and landscape.